The print preview ignores Page Setup. Blocks always print at fixed positions, whatever margins, orientation, header or footer the user set, and no header or footer ever appears. Page Setup also forgets what was entered: reopening it does not show the kept values, and the 2-up margin thumbnail mixes up its margins. Other problems: clearing the header from the File menu should leave the next preview's header empty, a left click on a preview page should zoom it, and the Close Preview button must stay visible in front of the page. The main window's tests need to cover all of this and stay independent of each other.

The blocks preview is about to start reading the page setup kept in ConfigState.BlockMetadata. That covers the margins in rows 0 to 3, the header and footer distances in rows 4 and 5, the header and footer text in rows 6 and 7, their justification in rows 8 and 9, and the orientation in row 12. Once it does, any test that writes into that array and leaves it changed will shift the layout for every test that runs after it. The main window tests do exactly this. W5_PrinterSetupComputesThePrintableArea sets rows 0 to 2 of column 0 and row 12 to 1 and never puts them back. W5_LandscapeSwapsThePageAndPrintState1OpensThePreview writes row 12 of the font-size column and then resets that one cell to 1, assuming 1 was its value before.

I'd rather not reset individual cells to guessed values. Each of these tests will clone BlockMetadata at the start and assign the clone back straight after ConfigurePrinter. The restore then runs before the asserts, so a failing assert cannot leave the array changed. Cloning the whole array also covers cells the test did not mean to touch.

The printer test's expectations stay at a 297 mm page, a printable height of 246.2 and an ExportDpi of 159. 246.2 is 297 minus two inches. 159 matches 210 minus two inches, truncated. So the width depends on both the left and right margins being 1 inch. Today row 3 is only 1 if something earlier left it that way. I'll widen the loop to rows 0 to 3 so the test sets every margin it relies on and no longer depends on test order.

Three new tests pin down the behaviour the user asked for. The first sets the header row to "Draft" and opens the File drop-down. It clicks ID_ClearHeader, then previews with ModeBOS 1 and closes the preview. On page 1 the header is the second-to-last object, because the preview writes the header and then the footer last on every page. The test checks that the stored header is empty and the header object's text is empty. It also checks that the header sits at Y = 0.5 × 25.4 mm, which assumes row 4 holds 0.5 inches at that point. I restore the header cell at the end. Because it is only one cell and the test does not go through ConfigurePrinter's rows, saving that single value is enough.

The second test previews with ModeBOS 3, which shows picPage1. It then invokes the page's protected OnMouseUp through reflection with a left click. It asserts that the page grows wider and that scrollV appears, since the comment expects 75% of the page to still be smaller than the view. The third test hit-tests the centre of cmdHidePrev in PrevBox coordinates. It expects to get PrevCntrl, the button's container, and not the page, which proves the close control sits in front. The blocks window now builds the VPE output before it brings PrevBox to the front and sizes it, and that change in order is probably what keeps this stacking right. Both tests switch ModeBOS back to 1 and close the preview so later tests start clean.

The preview layout itself, Page Setup reloading its values and the 2-up thumbnail fix are changed and tested elsewhere. This file only has to make sure its own tests stop leaking state and that it covers clearing the header, zooming the page and keeping the close button visible.